The daily challenge calendar goes wrong across a year boundary. Browsing a month from another year, such as last December while it is now January, reads and stores that month's completion count under the current year. Completions then mix across years, and the cup shown is wrong. Separately, the cup copy left over from the cup effect stays in the scene after its delay. Both should behave correctly.

Both InitCalendar and the cup text for case 4 build the month key by combining TimeManager.Init.Now().Year with the shown month. The month comes from showTime in one place and ReferDateTime in the other. Any month the player browses in a different year therefore shares a key with the same month of the current year. MonthDailyInfoDic then counts the wrong completions for it, and probably records new ones in the wrong place. The fix is to take the year from the same date that supplies the month, showTime and ReferDateTime respectively. The two sites must change together, because the case 4 lookup indexes the dictionary directly. It relies on InitCalendar having already created the entry under an identical key, so if only one site changed it would look up a key that was never created. The comment there should then say "shown year" too.

The cup effect has a separate problem. tempCurrentCup appears to be a component rather than a GameObject, since its transform is reached through .transform. Destroy(tempCurrentCup, 2) would then remove only the component and leave the clone in the hierarchy. Destroying tempCurrentCup.gameObject removes the whole copy. A test should open a month in the previous year and check that its cup count is kept apart from the same month this year.